In CovertToBarcodeString, the local string that builds the barcode record is called TaskFlity. The name is misspelled and says nothing about what the variable holds, which makes the encoding routine harder to read and maintain. It should carry a clear name. The output must stay exactly the same.

In CovertToBarcodeString, a local string starts as "0". The 34 encoded bytes from DataBuffer are then appended through ByteArrayToStr, followed by "S". The result goes into SourceInfo as the first entry, ahead of the preamble and postamble, and a comment says it is always 36 characters long. All the value does is hold that assembled barcode record, but the name TaskFlity hides this. I'm renaming it to Record. The variable is local, so only its declaration, its initialization and the two later uses need to change. Nothing outside the method refers to it.

This belongs to a wider naming cleanup. In the same pass, Initilize becomes Initialize, the Analysis* parameters named Variable become Line, and the DataFrom parameter becomes DataForm. I'm not changing any logic here. The encoding, the order of SourceInfo and the string's length all stay the same. A test that encodes a fixed _BarcodeInfo should still produce an identical 36-character string and the same three-element list.